The command-edit page in PageContainerEx no longer matches the UStyle model enums. Its designer code still assigns the old names UGroupBoxDrawTypes.Color to the two group boxes (t_gbInfo, t_gbCmd) and DoubleByteControlModes.AllMode to the title, description and command text boxes. These names no longer line up with the renamed members, so the form probably fails to build and cannot open in the designer. The form should use the current member names. It should keep its filled, bordered group-box look and leave its text boxes free of double-byte input restrictions.

Right now the form's InitializeComponent sets t_gbInfo.DrawType and t_gbCmd.DrawType to UGroupBoxDrawTypes.Color. It also sets DoubleByteControlMode to DoubleByteControlModes.AllMode on t_txtDescrible, t_txtTitle and t_txtCmd. The sibling forms being updated alongside this one show the naming change. Underline becomes BottomLine, Line and Right both become LineBorder, ASCII becomes DisAllow, and Normal becomes None. Color and AllMode belong to the same old vocabulary, so I treat them as stale references that need translating and not as values to keep.

For the group boxes I use RegionBorder. Color probably meant a shaded region, and RegionBorder is the new member that most plausibly keeps a filled area framed by a border. BottomLine or LineBorder would draw only lines and would change how the two panels look on this page. For the text boxes I use None. AllMode imposed no particular double-byte restriction, and None expresses that directly. DisAllow is the replacement for the restrictive ASCII mode and would wrongly block Chinese input in the title, description and command fields. That matters because the labels and user content here are likely to be Chinese.

I am editing the designer-generated assignments by hand instead of regenerating the form. Regenerating would risk reordering or rewriting unrelated layout code. This change keeps every other line of the component setup untouched, including locations, sizes, MaxLength values of 50, 100 and 200, MustInput, Multiline and colours. Only the enum member on each affected line changes, so the form's layout and validation stay the same.

Edge cases mostly concern consistency. Every reference to the old members across the other designer files has to move at the same time, or the project still will not build. One example is a form that still references BRIRITOR.UStyle.GridEx.UDataGridViewExtend when the type now lives in BRIRITOR.UStyle. I also need to check that any serialized resx or settings don't persist these enum values by name. A default-value mismatch could otherwise make the designer emit the property again or drop it. The new UComboBoxBase in the same namespace suggests a broader reorganization, so any other designer code in the project still needs a look for stale names.

A test should check that the form constructs without error. It should confirm that both group boxes report UGroupBoxDrawTypes.RegionBorder and that the three text boxes report DoubleByteControlModes.None. A further check should show that typing or pasting double-byte characters into t_txtTitle and t_txtCmd is accepted, up to their MaxLength. Opening the form in the designer without serialization errors is the practical smoke test.